The connection factory and connection classes carry large, unrelated serialization version identifiers. We want both to declare the same simple, explicit version value, so the serialized form is versioned consistently across these classes and any counterpart that has to agree with them.

Today MQConnectionFactory declares serialVersionUID as 8504282006012520127L, and WMQConnection, changing alongside it, uses 6047405582425404565L. Neither value means anything on its own. I am setting both to 1L, which marks this as a deliberate first version of the serialized form. In MQConnectionFactory the constant stays internal and in WMQConnection it stays private. I am adding to MQConnectionFactory the same short comment that WMQConnection already carries, so a later reader sees the value is chosen on purpose and not derived.

The risk is compatibility. Any instance serialized under the old identifier will probably no longer deserialize, so I need to check whether stored factories exist that must still load, such as JNDI-bound references. A test should check the constant's value. It should also round-trip an instance through serialization and confirm the portSet flag and the other state survive. Other classes in the same serializable hierarchy probably need a look for the same treatment.